The Daadi game service's controller properties all read back null. Anything that asks it for the log controller, the message sender or the received-message handler gets nothing, so starting, ending and tutorial events can't be logged or sent to the platform. Each property should return a working controller, created once and shared by every GameService instance.

GameService declares static fields for the log, send and received-message controllers, but its properties are getter-only auto-properties that are never assigned. LogsCtrl, BaseLogsCtrl, SendMsgCtrl and ReceivedMsgCtrl therefore always return null. Callers create a fresh `new GameService()` wherever they need one: the start controller, the end panel and the received-message handler. So per-instance state won't work. The fix is to make each getter lazily create and return the matching static field. The services are then shared across every GameService instance. LogController needs Init with PersistentData.logsInfo when it is first created, so its log files are set up once and not on every access. BaseLogsCtrl should simply return LogsCtrl. Giving it its own instance would split the logging into two controllers.

The lazy creation is not thread-safe, but I expect these to be used only from Unity's main thread. A test should check that two separate GameService instances return the same non-null LogsCtrl, SendMsgCtrl and ReceivedMsgCtrl, and that BaseLogsCtrl is the same object as LogsCtrl. It's probably also worth checking that a game end goes through without a null reference.